The map screen code no longer compiles. It assigns members of the `Layer` enum directly to a widget's `Layer` property, which now takes a plain integer. These assignments are on the secret-area progress bar and on the city-building resource and gift buttons. They need to compile again, and the same layers as before must be applied.

On the map, the secret-area progress bar gets `Layer.ShopCoinEffect` when we fly to the target. It is reset to `Layer.Default` when `onArrival` is false. The resource and gift button clone gets `Layer.CityBuilding`. Each of these is a straight enum-to-property assignment. Widget's `Layer` is probably an `int` now. C# has no implicit conversion from an enum to `int`, so these lines fail to build. Other places that hit the same property, such as the loading crossfade `Image`, `Frame` and `LockingFrame`, are being fixed with an explicit `(int)` cast. I'll do the same here so the call sites stay consistent and the underlying values don't change.

I could instead add an implicit conversion or an overloaded setter. That would hide a type change the rest of the codebase handles explicitly, so I'm keeping it to casts. The `HitTestMethod` toggles on `SecretAreaSearchBtn` stay exactly as they are. The real check is that the project builds. Beyond that, the progress bar should still draw above the map during the fly-to and return to the default layer afterwards.